In MonsterBase, the death-check call and the override for handling an incoming attack carry meaningless hashed-looking names. Readers cannot tell what the methods do. They should have descriptive names that match the matching Actor base methods, which are being renamed at the same time.

MonsterBase overrides a virtual from Actor that takes the attacking Actor. The override first asks OnTookDamage whether the hit lands. If it does not, it sets isBeAtkRoundEnd and returns false. Otherwise it calls the base version, then OnBeDamaged, and returns the base result. After taking attack damage, another method calls the inherited death-state check and then UpdateStatusView. Both members have opaque names, so the code is hard to follow. Actor is getting descriptive names: UpdateDiedState for the death check, and presumably BeAttacked for the attack entry point. MonsterBase must follow, or the override breaks.

This is a pure rename. The OnTookDamage guard, the order of the base call and OnBeDamaged, and the call order before UpdateStatusView all stay as they are. The override signature must match the new Actor name exactly, so it still overrides. I also still need to check other callers of the old attack name in other subclasses and in the combat code. A test should confirm that a blocked hit still returns false and ends the round, and that a monster brought to zero HP still reaches the died state.